When the printing code opens the finished document for preview, it fails under Mono on Linux: Mono cannot open a file through the shell there, so the preview never appears. On Unix the document should open in the desktop's default viewer, and on Windows it should behave as it does today.

In the else branch, after the document is saved to v_strFilePath, the code calls Process.Start with a ProcessStartInfo for the path itself and UseShellExecute set to true. On Windows the shell finds the handler for the file type. Mono on Unix cannot start a document that way, so the call fails instead of showing the preview. I check Environment.OSVersion.Platform, and on PlatformID.Unix I start xdg-open by name with the path as its argument. Anywhere else the current shell-execute call stays as it is.

The path is quoted because it may contain spaces. It may also hold backslashes built Windows-style elsewhere, so I turn them into '/'. A path that already uses '/' is left as it is. This probably matters when TMPDIR points to a test folder. Tests that run the exe under a custom TMPDIR should confirm that the PDF is written before the preview step.